The test helper that clicks a tree list node by sending a mouse-down to its grid is unreliable under Mono without a window manager. There, maximizing the form has no effect, so the window stays small and the list's scroll bar covers most of the first row. A click aimed near the row's top is a fragile workaround. The helper should click the intended node's cell dependably, whatever the window manager does.

Click currently sets the form's WindowState to Maximized and collapses the root nodes. It then pumps until the grid has one row per root and the target row's display rectangle is non-empty. It builds a MouseEventArgs at cell.Y + 3 and invokes OnMouseDown through reflection. The offset of 3 exists because the scroll bar overlaps the first row in a small window. Under Mono with no window manager, Maximized is probably ignored, so the window never grows. A non-empty rectangle then does not guarantee that the point really lands on the cell.

I'll set list.TopLevelControl.Bounds to Screen.FromControl(list).WorkingArea. Setting bounds works without a window manager, and it makes the window as large as maximizing would. With the window that large, the scroll bar should no longer cover the row, so I can aim at the vertical middle of the cell instead of hugging its top. The box/no-box horizontal choice stays: cell.X + 24 for the box, cell.Right - 10 otherwise.

Waiting for layout alone is the weak part, so I'll build the event inside the Driver.Pump predicate and verify it with grid.HitTest. The predicate is satisfied when RowCount equals the root count, the hit type is Cell, and the hit's RowIndex is the node's visible index. Recomputing the rectangle on each pump keeps the point current as layout settles. The event is captured for the reflection call after pumping ends. Tests that depend on Click should pass the same way under both platforms. The main thing to pin down is that a click on the first root's box toggles that node and no other.